The test helper that reads rows back from the test database opens its own SQLite connection and runs a schema script from the test output folder. That means tests see the file through a different path than the code under test, and they depend on a separate copy of the schema. Test reads should go through the same "Default" data store connection the application uses, which also creates the tables in a new file.

Right now `Column` builds a `SqliteConnection` on `File` itself and reads `Default.sql` from `AppContext.BaseDirectory`. It runs that script on every call before the query, binds `@p0`, `@p1`… from the values array, and collects the first column through a reader. So the tests keep their own schema copy, which can drift from what the data store creates, and they rely on Microsoft.Data.Sqlite directly. The data store's `GxConnection` already sets up tables for a new file, so I can read through it instead. I construct it on `File`, call `Select` with an empty argument array, project `row[0]`, and close it in a `finally` so the file isn't left open between tests.

Dropping the parameters means callers that passed values have to inline them in the SQL, so I need to check the other test files for calls using `@p` placeholders. I also want to confirm that `Select` returns rows indexable by position and that `Close` is the right way to release the connection. A test should write through the application and then read back the expected column values from a fresh file, to show the tables exist without the script.